The poison ball and the LightningSeq and Ice2 effects are each set up twice, once for the monster waves and once for the fire game, and the two setups differ. Which one a game actually gets depends on registration order. Both games should load one agreed version of each.

In the fire game's registration, "Particals/poisonBall" is an EnemyBullet, and LightningSeq and Ice2 are in the FireEffect loop with a time of 1f. The monster registration also registers poisonBall, as a WaveShot with 0.5f and a LittleBullet. It also puts LightningSeq and Ice2 in its generic Effect loop with effectTime 1f. Because these share keys, the later registration probably replaces the earlier one, so one game quietly gets a prefab it was not written for. I don't want to decide which game "owns" them. Instead I register these three once, in the shared block before RegisterFruit, RegisterMonster and RegisterFire. poisonBall becomes the pooled WaveShot/LittleBullet, and the two effects become FireEffect with 1f. Then I drop them from both per-game lists and keep the rest of each list as it is.

I still need to check that the fire game's code works with a LittleBullet poison ball instead of an EnemyBullet, since the fire game no longer gets an EnemyBullet version. A test should load each key from both games and check that it is registered only once. It should also check that poisonBall carries LittleBullet and that LightningSeq and Ice2 get FireEffect.